AI ships and turrets keep two separate records of a "previous" behaviour: one for stuns and `oldBehavior`. `oldBehavior` is overwritten on every behaviour change, so it rarely holds anything useful. There should be a single record, the behaviour from before the first of overlapping stuns. Stun and unstun must keep working as they do now, including the behaviour lock and dud turrets.

Right now `ChangeBehavior` copies the current behaviour into `oldBehavior` on every unlocked change, and `Stun` saves the pre-stun behaviour again in `unstunBehavior`. `Unstun` restores from `unstunBehavior`. So `oldBehavior` only ever means "whatever ran before the last switch", which after a stun is probably the stay behaviour started by `BeginStay`. I want one field with one meaning. `Stun` will set `oldBehavior` only when the ship is not already stunned. `ChangeBehavior` will stop touching it, and `Unstun` will read it. I'd rather reuse the existing field than keep `unstunBehavior`, because a per-change history that nothing needs is the confusing part. The same edit goes into `AITurret`, whose `ChangeBehavior` and stun code mirror `AIShip`.

Any other reader of `oldBehavior` will now see the last pre-stun behaviour instead of the last switched-from one. That still needs a look. The edge cases stay as they are. With overlapping stuns, the first stun's behaviour is restored. A locked behaviour makes `ChangeBehavior` fail, so the ship stays stunned. A dud turret never unstuns. A test should cover a double stun restoring the original behaviour, and a lock-blocked unstun leaving the ship stunned.